In the menu's scale section, the local variables holding the current UI scale and the slider's returned value are named `cur2` and `v`. These names say nothing about what they hold and make the block harder to read. Rename them descriptively, with no change in behavior.

The scale block reads `_rt.Config.UiScale.Value` into `cur2`. It passes that to `MenuKitWidgets.Slider` with the 0.75 to 2.0 range and stores the result in `v`. It then calls `_rt.SetScale(v)` only when the absolute difference is larger than 0.002. The "2" suffix suggests an earlier `cur` used elsewhere, but here it only obscures meaning. `v` is equally vague next to the comment that explains the threshold. I'm renaming them to `uiScale` and `newScale` so the comparison reads as "new scale versus configured scale."

This is a purely local rename inside one block, and both variables are declared and used only there. The slider range, the 0.002 threshold, the label key `menu.scale`, and the `y` advance of 38 scaled units all stay exactly as they are. Nothing outside the method changes. A quick check is that an untouched slider still doesn't call `SetScale` every frame and that dragging still applies the new scale.